The lounge scene manager still calls the lobby data table lookup and the canvas-alpha animation members by their old names, while those APIs are being renamed across the project. The lounge code needs to use the current names so everything builds, and title lookup and the extended-choice fade keep working exactly as before.

Today SceneLoungeManager looks up a character's lobby_data row with GetTable().FindRow(catalog.CharacterId, loungeAnthologyIndex). It uses that row's Prefix to fetch the localized "lititle" string. On the extended-choice path it kills the button tween, then calls extraAlphaAnimator.PrepareAlphaRange(false) before blocking raycasts and starting ExtendedChoiceRoutine. Further down, when an animator is present, it calls animator.Play(). These members are being renamed to FindCharacter, SetDirection and PlayAnimation. Other call sites are moving in step: the other SceneLoungeManager partial, FocusItem, SceneLobbyManager2, and ChoiceExtendedOneToManyManager, whose comment and code already use SetDirection and PlayAnimation. Until this file follows, it probably no longer compiles.

I could keep the old names as thin forwarding wrappers, but that leaves two names for one operation, so I'll update the call sites instead. This should be a pure rename with no change to arguments or control flow. One thing to check: elsewhere PlayAnimation is called with a bool argument, and here it is called with none. I need to confirm that the animator's type has a parameterless overload or a default, and that it matches what Play() did. Tests should cover three things: the project builds, the localized lounge title still resolves for a known character and anthology, and the extended-choice hide path still fades in the same direction.